During the block-linking command, the user is sometimes asked which double node id connects to the previous node, or which ids of the current and previous double-node blocks are connected. If the user presses Escape or otherwise cancels one of these keyword prompts, the command keeps going with an empty answer. It then computes pipe lengths and fills form rows with bad data. Cancelling any of these prompts should stop that step cleanly instead.

Right now each of the three keyword prompts calls `_ed.GetKeywords(pko).StringResult` directly and ignores the prompt status. After a cancel, `StringResult` is probably empty or null. The code still passes it on: `connectedNode1` goes into `Pipe.GetPipesLenghtBetweenNodes` and `formInput.Col2`, and `selectedCurrentBlockIds` and `selectedPrevBlockIds` drive the pair-to-pair row logic. The result is a wrong length, a garbage row, or an exception further down. The fix is to keep the `PromptResult` in a local `pkr` and check `pkr.Status != PromptStatus.OK` before reading `StringResult`. The first prompt declares `pkr`, and the later prompts in the second branch reuse it. That reuse assumes the two branches share a scope where the first declaration is visible, so I need to confirm it compiles.

On a non-OK status I `break`. These prompts sit inside what looks like a switch or loop, so `break` leaves the current handling without writing a form row. I still need to check which construct the `break` actually exits. If it only leaves a switch case, later code after the switch might still run with stale `formInput` values, and that needs a look. I'm not throwing or returning, because the surrounding loop probably handles other placements and should stay usable. Tests should cancel each of the three prompts in turn and confirm that no pipe length is computed and no row is added. They should also confirm the normal keyword path still behaves exactly as before.